Several local variables in the CALLAVEL scripts have names that don't say what they hold, such as `el`, `distanceAreVisible`, `hit2`, `bound` and `tempVec`. We want clearer, descriptive names so the focus and visibility logic is easier to read and maintain, without changing any behaviour.

In this component, the localized-text property reads a `LocalizedElement` into a variable called `el`. It returns "null" when that is missing and otherwise returns `GetLocalizedText()`. `CheckIfVisible` computes `distanceAreVisible` by comparing the camera-to-object distance with `minimumDistance` using a strict less-than. It then ANDs that with `objectCollided` to decide `IsFocused`. The name `distanceAreVisible` is ungrammatical and suggests visibility when it only means proximity. I'm renaming it to `isNearEnough` and `el` to `localizedElement`. That way the `shouldBeVisible` expression reads as "close enough and first hit".

This is purely a rename. The comparison, the order of evaluation noted in the comments and the set-only-on-change guard on `IsFocused` all stay as they are. The same cleanup goes across the sibling scripts. The other focus marker gets `forwardHit`. In that marker, `toCenter` is computed but never read, and the `newFocusMode` copy is a redundant alias, so dropping both is harmless. The pointer and look-at code and the positioning code get renames of the same kind. Existing focus tests should pass unchanged. At most they need to check that focus still requires both proximity and being the first collider hit.